In the invoice lookup form under Mono, the results grid stops reacting to clicks once a filter change takes it from no matching invoices to some. Users can't select or open any row until the form is reopened. The grid should keep taking clicks across filter changes, empty results included.

Right now Procesa_grid runs Ejecuta_Filtro, then unbinds grdCdx and rebinds it to davCdx. The rebind was added because Mono keeps the old row count for the same view after a new RowFilter. That works for a normal refresh. But when the filtered view had zero rows and now has some, Mono's read-only DataGrid stops taking clicks, and rebinding after the filter doesn't help. Probably the grid's internal state gets stuck while it is bound to an empty view.

The fix is to unbind before applying the filter and rebind only when davCdx.Count > 0. That way the grid is never bound to an empty view. A filter with no results leaves it unbound, which shows as empty, and the next non-empty result binds it fresh. The existing CurrentRowIndex and Count guards around Select(0) stay, and lblDoc still shows the count. The same pattern applies to the other quote and reprint forms. A test should filter to nothing, then to something, and confirm that clicking a row selects it.